Allowing or denying execution of a file has no effect on Windows installations whose language is not English: the rule never appears in the file's permissions and no error is shown. It should work on any display language, since the blacklist and quarantine depend on it.

The helper here builds a FileSystemAccessRule for the account name "Everyone" and resets the ExecuteFile rule with the given allow or deny type. That name is the English display name of the world group. On a localized system, such as one in the Azerbaijani the UI uses, the group has a different name, so resolving it probably throws. The empty catch hides the failure, and the file's permissions stay as they were. I will pass the world group by its well-known SID, a SecurityIdentifier built from WellKnownSidType.WorldSid with a null domain, which needs System.Security.Principal. Finding the local name at runtime would only add another lookup that could fail.

The same literal appears in several other forms, for whitelist, blacklist and quarantine. All of them need the same change, or only some paths will work. A test should set the rule on a file and then check that the ACL holds an ExecuteFile rule of the expected type for S-1-1-0. Ideally it would also run under a non-English display language.